PreallocList breaks in two cases. If it was created with an empty backing array, Add never grows it. Append writes past the end whenever the incoming elements don't fit. Both should grow the storage so that adding or appending elements always succeeds and never throws.

Add currently doubles the backing array when Count equals array.Length. For a zero-length array, doubling gives zero, so the Resize does nothing and the write at array[Count++] throws. Append is worse. It raises Count by newTail.Count and copies into the array without checking capacity, so any append that overflows indexes out of range. The old comment even claims Count increases only "if possible", which the code doesn't honour.

For Add, I'll clamp the new size to at least 1 with Mathf.Max and keep the existing LogError, reporting the real target size. For Append, I could loop over Add, but that might resize several times. I'll do a single Resize before copying, to the larger of the exact required count and double the current length, which keeps growth amortised. A test should cover Add on an empty list, and an Append that overflows by a few elements and by more than double, checking Count and the element order.